The data-pipe options page can only apply global settings through one positional SaveSettings call. That call takes the use flag, identifier, addresses, ports, connection-type text and certificate XML all at once. The page's fields have no bindable settings of their own. I want each field to read and write its data item through its own binding, so a single edit lands in the right item and raises change notification for the view.

Today DataPipeSettings holds one data item per stored setting and raises PropertyChanged. Writing a value, though, means calling SaveSettings with every argument in order. That includes the connection type as a raw "Secure" or "Open" string and empty strings for the secondary address and port. The options page can't bind a checkbox or text box to one setting that way. The test proves the same thing: it checks the connection type by comparing the raw item value to "Secure". I'm making the class partial and adding typed properties in a separate file: UseDataPipe, UseSecuredDataPipe, ClientIdentifier, the primary and secondary address and port, and UseSecondary. Each one reads and writes its item directly, stores flags as True/False and maps the secured flag onto the two connection-type strings. I'm not reworking SaveSettings itself, since the local-settings path in the test still calls it. If an item is missing, the property reads empty or false and the write is skipped, so nothing throws.

The test should set the global fields through these properties. It should set the certificate through DataItemClientCertificate.Value as record XML. Then the merged settings should report the port item "9091", the use flag True, UseSecuredDataPipe true, ClientIdentifier "Studio 1" and UseSecondary false, and the certificate and pointer checks should stay as they are.